The paged document packet view hands its tracking list a value cast with `as IPagedList<UIDocumentPacket>`. If the built list is not of that type, the cast silently yields null and the grid gets no pages. The list should reach the tracking list directly, with a compile-time type check.

The code builds `documentPackets` with `PagedListBuilder.Build`, mapping each found packet into a `UIDocumentPacket` through the entity translator. It then wraps the result in `ItemTrackingList<UIDocumentPacket>` after an `as IPagedList<UIDocumentPacket>` cast. That cast is either redundant or dangerous. If the builder already returns the paged list type, the cast does nothing. If it does not, `as` returns null without error, and the tracking list probably fails later, far from the real cause.

I plan to drop the cast and pass `documentPackets` straight to the constructor, so the compiler enforces the type. This probably means the return type of `PagedListBuilder.Build`, or the `ItemTrackingList` constructor signature, has to line up in another file, and I need to check both. A test should load a page and confirm the tracking list holds the translated packets with the right page index and size, not a null list.